Some local names in the session-creation page are misleading or break the project's style. The validation flag is called `retsearchresult`, although it has nothing to do with searching: it records whether any section failed validation. Two locals, `SessionTitle` and `SessionDate`, are in PascalCase while the locals next to them are in camelCase. The names should describe what they hold and follow one convention, and behaviour must not change. This is part of a wider naming cleanup across the project.

The validation method starts a boolean at false. It walks the children of each of two section layouts, casting each child to SessionSectionView, and ORs in the negation of ValidateSectionProperties with the non-short-circuit |=, so every section is validated even after one fails. It returns the negation of that flag. The flag really means "was one value invalid", and `retsearchresult` hides that, which makes the double negation at the return hard to read. Renaming it to `wasOneValueInvalid` makes `return !wasOneValueInvalid` read correctly. I am deliberately keeping the |= form, not switching to `&&` or an early return. The comment relies on every section running its own validation, probably so each one can show its error, and a short-circuit would stop that.

In ButtonAddSession_Clicked, `SessionTitle` and `SessionDate` sit beside `sessionLocation` and `sessionComment`. I'll lowercase both and update their uses in the OneSession initializer. Each is used only there, so nothing outside this method is affected. The other files in this cleanup do the same kind of renaming: calendarEventId and the sportName/trialName/startDate views, plus named constants replacing "CompetId" and the literal password length. None of these needs a change here.

Because this is purely a rename, there is no new behaviour to test. A test that mixes passing and failing sections should still see the method return false and still see every section's validation called.